Servers with the Serv app type still start the push-notification component at boot. That is no longer wanted: Serv processes should come up without push notifications being initialized. Other app types and the order in which components are registered should stay as they are.

At startup the code registers singletons on Game.Scene, gated by config.AppType.Is(...). For AppType.Serv it adds PushNotificationComponent, placed between the Manager-only WebAdminComponent and the Login-only DataCenterServerComponent. I drop only that one registration. I leave the Manager, Login and Account branches, the unconditional TimeTaskComponent, and the final ETModel.App.IsReady = true as they are. I considered gating the component behind a config flag instead, but a flag keeps a dead path in startup. Removing the line is the simplest change and is easy to reverse.

The risk is code elsewhere that looks this component up on Game.Scene, such as a handler or system that expects the singleton. After this change that lookup would probably return null or throw at runtime for Serv processes. I still need to search the project for uses of PushNotificationComponent and either remove them or make them tolerate its absence. A test or smoke run should start a Serv-type app and check that it reaches IsReady. It should also confirm that PushNotificationComponent is not registered on Game.Scene, while the other app types still register their usual components.